When I pick a HOBO data file for the water level assistant or for the DO percent-saturation assistant's barometric correction, the picker asks for the generic temperature sensor type instead of water temperature. These picks should use water temperature, so the correct barometric readings come back from the file.

GetSensorType maps WaterLevelAssistant and DOPctSatAssistantForBaro to SensorType.Temperature. The reading logic has a dedicated branch for that type which collects the barometric pressure channels from _parsedFile. The comment I am adding in the unit mapping says water temperature is the type these picks look for first in a HOBO file. So I will have both assistants return SensorType.WaterTemperature and switch the barometric branch to test for WaterTemperature. Keeping both in step matters: if only one changes, these picks would no longer reach the barometric branch. The fallback in GetSensorType stays SensorType.Temperature.

The sensor type also feeds the data-assistant view model's _sensorUnitMapping. It has no WaterTemperature entry yet, and a missing key there probably breaks the pick. I will map WaterTemperature to Units.Pressure, because the CSV column for these picks holds barometric pressure, and add a comment saying why. Other users of SensorType.Temperature still need a look. A test should drive the water level assistant's file pick with a HOBO file, for example through the test helper that answers a pick. It should assert that the barometric readings load and carry pressure units.